When a player changes the wind direction in classic mode and then quits, the choice is not kept. After reloading the save, or after going home and starting classic again, the flag shows the old direction. The chosen direction should persist through saving, reloading and returning home.

The game keeps the live direction in CurrentDirection and a separate DirectionSave value that is probably what gets written out and read back when a classic game starts. Today the direction-change handler sets CurrentDirection but never touches DirectionSave. The two places that restore from infoSaveGame also set only CurrentDirection. So the stored value falls out of step with the flag on screen. I am keeping the field rather than reading CurrentDirection at save time, because other code probably already depends on DirectionSave. The fix is to write DirectionSave as an int wherever CurrentDirection is assigned: in the change handler and in both restore paths. Other writers of CurrentDirection may exist and still need a look.

The test should cover two paths. The first is a fresh Play built from saved data after choosing left, where the flag should read left. The second is pausing, returning home and starting classic again in that same session, where it should still read left. Before choosing, the test should confirm the flag starts at right, so it proves the choice changed something.